Names of the form "base64://…" already count as existing in the file system behaviour, but they cannot be opened. Open, OpenData and TryOpen treat such a name as a disk path, so the lookup fails even though Exists just reported true. Callers that pass inline content this way get an error or a false return instead of the data. A base64 name should open with exactly the bytes it encodes, through every open member, matching what Exists reports.

Today each open member in FileSystemBehaviour routes a path in a fixed order. First comes a registered file protocol from a valid context, then http/https addresses, then "file://" gets converted to a local path, and everything else goes to the disk. A "base64://" name matches none of the earlier branches, so it lands on File.ReadAllBytes or a FileStream with the whole encoded string as the path. Exists treats these names as present, so a caller who checks first and then opens hits a failure. The cause is that the open paths never learned about the scheme.

I'll add a case-insensitive "base64://" check to Open, OpenData and TryOpen. It goes after the http/https branch and before the "file://" conversion. It decodes the remainder with Convert.FromBase64String: OpenData returns the array, and Open and TryOpen wrap it in a MemoryStream, with TryOpen setting the out stream and returning true. I could register base64 as a file protocol instead. But that route depends on a valid context, and the name carries its own bytes, so handling it inline keeps it working without one. That matches how Exists probably treats it already. The class summary needs a sentence saying Exists and the open members take a base64 name's bytes from the name itself.

For edge cases, malformed base64 throws a FormatException. In Open and OpenData it should be logged and rethrown like other failures. TryOpen probably logs it and returns false, but that is worth checking. A registered protocol still takes precedence because it is checked first. A test should build a name from known bytes, assert Exists is true, open it with TryOpen, and compare the stream's contents with the original bytes.